Enemy stats loaded from the data table come out wrong on machines whose system locale uses a comma as the decimal separator, such as German or French Windows setups. Values like alarm range, move speed, damage void rate and hit-down time are written with a dot in the table. On those machines they either fail to load or become a very different number, so enemies behave unpredictably or loading breaks. The fractional enemy values should read the same on every player's machine, whatever the regional settings.

When `EnemyData` builds `EnemyDataDict`, it walks `EnemyDataArray` and converts each string column into a field on `_data`. The integer columns, such as `DungeonLv`, `Strength`, `MaxShieldV` and `MaxStructV`, go through `int.Parse`. The fractional ones use plain `float.Parse`. That covers `AlarmRange`, `StartAtkRange`, `StopDistance`, `MoveSpd`, `TowardSpd`, `AimRotateSpd`, `DmgVoidRate`, `HitDownMaxValue`, `HitDownTime`, `SearchRange` and `CautionRange`. Plain `float.Parse` uses the current thread culture, and in a Unity player that usually follows the OS locale. Where the decimal separator is a comma and the dot is a group separator, a string like "1.5" parses as 15 instead of 1.5, or may throw a `FormatException`. That explains why the bug only shows up on some machines.

The data text is written with dot decimals, so I'll pass `CultureInfo.InvariantCulture` to every `float.Parse` call here and add `using System.Globalization`. I don't want to change `Thread.CurrentThread.CurrentCulture` globally at startup. It would hide the problem in this file but change how every other part of the game formats and parses text, and it depends on initialization order. Pinning the culture at each call site keeps the fix local and explicit. I'll leave the `int.Parse` calls alone. Integers don't involve a decimal separator, and the table probably has no thousands grouping in them, though I should confirm that. The `_TowareSpd` index name looks like a typo, but it is an existing identifier and renaming it is out of scope.

Behavior does not change when the OS culture already uses a dot. Values with no fractional part, like "3", parse the same either way. A value that was entered with a comma would now parse as a different number under invariant parsing, so I should check that the source table has no such entries. Other data loaders in the project probably use the same bare `float.Parse` pattern and would have the same bug. They still need a look, even though this fix is limited to enemy data. Any place that writes floats back to text should also format with invariant culture so that reading and writing stay symmetric.

A test should set the current culture to a comma-decimal locale such as de-DE before loading. It should then assert that a row with values like "1.5" and "0.25" ends up with `MoveSpd` and `DmgVoidRate` at exactly those values. It should also confirm the same result under en-US, so the outcome clearly no longer depends on locale.